When ShowWithPositionCheck is asked to show a menu for a target that is already past the camera's edge, the position check probably keeps retrying and the buttons never appear. The menu should stop retrying and still show all the requested buttons.

ShowWithPositionCheck moves a button back inside the view when it would end past the camera's edge (less 20) and then tries again. That works when moving the menu can fix the overlap. When the target itself sits past the edge, no move brings every button inside, so the check probably never passes. The retries then either run on forever or stop without showing anything. I want a clear end: after a bounded number of tries, or once a retry no longer helps, the menu shows its buttons where they are.

I am not clamping the target's position up front, even though the edge logic suggests it. That would change where normal menus land, and the existing test pins the first two buttons at (-10,-52,0) and (50,-112,0). The test should keep those positions. It should then call ShowWithPositionCheck(a.Storage, true, 3, 0, "PotAPlant") for a target past the edge and check that Buttons[2] is shown and that Host.Errors is empty.